The filter combos in the archive search go wrong in two ways after the lookup lists are refreshed. Their drop-down lists still show the old entries, and any filter value with an apostrophe comes back with the apostrophe doubled, such as "d''Italia". Also, when the archive opens with a card already in the grid (as it does when coming from a known source), the search panel skips its first-time setup, so the binder list and filters are never prepared. After a refresh, the combos should list current values and show the text exactly as the user typed it. Setup should run once, on the first load.

Today `DtVociAfterChange` only writes the last filter's text back into each combo from `ObjFiltro`. `DtVociRefresh` replaces `Dbl.DtVoci` with a new table, so the combos' lists stay bound to the old one, and new entries never appear. The filter fields also hold their values escaped for SQL, with each quote doubled. Writing them straight into `.Text` shows the doubled quote. On the next search, that text gets escaped again, which corrupts the filter.

For the lists, I call `InitBs()` first. It binds the lists to the current `Dbl.DtVoci`, and then I restore the texts. The order matters: rebinding can reset a combo's text, so the texts have to come after it. For display I undo the escaping with `Replace(..., "''", "'")` on each SQL-built field. Storing both raw and escaped values in the filter would mean changing every place that builds the query, which is much broader than this fix. I leave `CmbUtente` as it is. Whether `Utente` goes through the same escaping still needs a look; if it does, it needs the same treatment.

In `UcTrova_Load`, the guard `GrdDati.Rows.Count > 0` is meant to detect a repeated Load. However, `Me_Load` can put a known source's card into the grid before the first Load runs. The guard then exits early, and `GrdRaccoglitori` sorting, `CaricaRaccoglitoriNomi()` and the filter setup never happen. `ObjFiltro` is a better marker, because it is still Nothing until the end of the first Load. Guarding on `ObjFiltro IsNot Nothing` makes setup run exactly once, whatever the grid holds. The existing note already relies on `ObjFiltro` being Nothing during setup, so the page-size handler does not fire a search.

Tests should check three things. First, a filter value containing an apostrophe survives a voci refresh and shows with a single quote. Second, a value added to the lookup table appears in the combo list after the refresh. Third, opening the archive with a card already in the grid still fills the binder names. The helper changes elsewhere, such as answering dialogs on a later tick and sizing the main form, support driving these scenarios.